The HUD scene that the menu tests build does not match the real game. Its booster column has a button for CriticalDamage even though, as far as I can tell, no booster checker starts that booster. The booster buttons also have no glow, yet the game now makes a button glow when the boss's time runs low, for as long as the button can start its booster, until the boss fight ends. The test scene should have one button per booster that a checker starts, and each button should have its glow. Then tests can cover that behaviour instead of silently skipping it.

Today `BoosterButtons` builds a button for each of Autotap, MoneyRain, GoldenBucks, CriticalDamage and IncreasedCash. `BoosterButton` wires the icon sprites and the timer label and nothing else. `GUIBoosterButton` is getting a serialized `buttonGlow`. It plays the glow on `GUIBossHealthBar.OnNeedUseBoosters` when the button is enabled. It stops the glow on `Level.OnForcedBossFightAvailable` unless a boss fight is starting. Both handlers check for null, so the scene as it stands would not throw, but it would never exercise the glow. The CriticalDamage button has no checker behind it, so I drop it rather than keep a button that doesn't belong in the column, and I update the summary to say the column holds one button per booster a checker starts.

In `BoosterButton` I add a "glow" sprite under the button and give it a `SkeletonAnimation` that loads `Spine/ButtonGlow` from Resources. I add a `GUIButtonGlow` and set its fields through `Set`: the animation, "glow" as both the animation name and the event name, and the sprite. I set `playOnAwake` to false because the glow should appear only when the boss health bar asks for boosters, not as soon as the HUD opens. Then I assign the glow to the booster's `buttonGlow`. The IncreasedCash button goes through the same helper, so it gets a glow too. I still need to confirm that the `Spine/ButtonGlow` asset exists and that the animation and event are both called "glow". A test should check three things: a button stays dark at start, glows after `OnNeedUseBoosters` while enabled, and stops when the boss fight ends without a new one starting. It should also check that no exceptions were logged.